The five APRS pop-up combo box handlers (ack/reject, duplicate beacon, duplicate message, my message, other message) each carry their own copy of the same if/else. That copy turns the selected index into the stored character code, 0 for index 0 and index plus 9 otherwise. Because the rule is repeated five times, any fix or tweak has to be made in five places and the copies can drift apart. I want one shared definition of the mapping that all five handlers use. The stored values must stay exactly as they are now.

Each of the five SelectedIndexChanged handlers for the APRS pop-up combos works the same way today. It checks whether SelectedIndex is 0. If so, it writes 0x00 into the matching memWork.setData field (aprsPopUpMessageAckRej, aprsPopUpBeaconDup, aprsPopUpMessageDup, aprsPopUpMyMessage, aprsPopUpMessageOther). Otherwise it writes SelectedIndex + 9 cast to byte. The comment above them states the intent: pop-up forms take codes 0, 10 and 11, shown as indexes 0, 1 and 2. The logic is correct. It is just written out five times, and only the combo and the target field differ between copies.

I'll pull the mapping into one private helper that takes the ComboBox and returns the byte. It uses a conditional expression that returns 0 for index 0 and SelectedIndex + 9 otherwise. Each handler then shrinks to a single assignment. I'll turn the existing comment into the helper's summary doc comment so the 0/10/11 explanation sits next to the only code that implements it.

I considered two other approaches. One is a single shared handler that switches on the sender to pick the field. That would need the event wiring in the designer to change, and it hides which field each control writes. Another is a lookup table of codes, but the arithmetic already matches the comment exactly and a table adds nothing for three entries. Passing the ComboBox, not the raw index, keeps the call sites short and consistent. I'll keep the helper private and next to the handlers, following the same style as the other small per-control logic in this form.

Edge cases stay as they are. If SelectedIndex is -1, which happens when the selection is cleared, the old code computed 8. The helper computes (byte)(-1 + 9), which is also 8, so behaviour is unchanged. I am not fixing that here; whether -1 can reach these handlers still needs a look at how the combos are filled. Indexes above 2 would produce codes above 11 exactly as before. The reverse direction, which loads the stored byte back into SelectedIndex, probably lives elsewhere in the form. It should be checked so it still agrees with the 0/10/11 mapping, but it needs no change.

A test should select indexes 0, 1 and 2 on each of the five combos. It should assert that the corresponding setData field becomes 0, 10 and 11. That pins both the shared rule and that each handler still writes to its own field, since that field assignment is the part most likely to be miswired during this cleanup.